The lookup for diamond research expense takes a parameter called SkillName, even though the value it expects is a research count. The doc comment has to warn readers about this. The parameter name should say what the value is, so callers stop passing the wrong thing and the warning can go.

Right now GetData on CSSkillResearchExpenseDiamondCfg takes an int named SkillName. It checks m_dictTextData with ContainsKey and returns the matching entry, or null when the key is missing. The summary admits that the key is really a research count, which means the name is wrong and the comment only exists to make up for it. I'm renaming the parameter to uResearchCount and using it for both the ContainsKey check and the indexer. I'm leaving the lookup logic alone. I'm also keeping the ContainsKey-then-index pattern instead of switching to TryGetValue, because this change is only about naming.

The null return for counts past the last row doesn't change, so I'm keeping that part of the summary and dropping only the "despite its name" sentence. Callers pass the argument by position, so they probably won't break. Any caller using a named argument (SkillName:) would fail to compile, so that's worth a search. No test needs to change. If there is one, it should confirm that a count past the table still returns null.